Case Tools > Transfer Fees does not move the fee the user ticks in the fee list to the case they picked. The wanted outcome is that the ticked fee, if nothing has been paid on it, lands on the target case and the unticked fees stay behind. Today users cannot rely on transfers.

TransferCaseFeesToNewCase takes a list of integers and keeps the case fees whose FeeID is in that list and whose AmountPaid is 0. For each match it clears the fee from related payment plans, sets CaseID to the new case and resets CaseChargeID. The Transfer Fees dialog, though, ticks rows by CaseFeeID, so the IDs it passes probably never line up with any fee's FeeID. Then either nothing moves, or the wrong fee moves when a CaseFeeID happens to equal some FeeID. Matching on FeeID is also too coarse, because two case fees with the same fee code would both move. So the filter should compare against CaseFeeID, and the doc comment should say the IDs are case fee IDs, the ones Transfer Fees ticks. The AmountPaid = 0 guard stays as it is.

Other callers of this method still need a look, in case any of them really pass FeeIDs. A test should go through the UI. It builds a case with a FINE and a COST fee and opens Transfer Fees. It picks the target case in the search dialog, ticks only the COST row by its CaseFeeID, and confirms with OK. Then it checks that this CaseFeeID now belongs to the target case and that exactly one fee is left on the source case.